The UI scenario tests are hard to read because of boilerplate. Every helper call carries a `Ui.` prefix. Every form is opened through a hand-written constructor lambda. Closing a form means naming the exact key-down handler the test should fire with Escape.

That noise hides what each scenario actually checks. It also makes new tests tedious to write and easy to get wrong, for example by passing the wrong handler name when leaving a form.

Tests should read as plain step-by-step scenarios. Behaviour and assertions stay exactly as they are now, across all the test classes.

Right now every scenario is wrapped in `Ui.Run`, and every interaction goes through `Ui.Key`, `Ui.Click`, `Ui.Get<T>`, `Ui.Call`, `Ui.Readable`, `Ui.Dialogs`, `Ui.Answers` and `Ui.ApplySettings`. Forms are created with `Open(u, (a, b, c, d) => new BranchImportForm(a, b, c, d))`. They are closed with `Quit(form, handlerName)`, where the handler is `Bif`, the bale form's `keys` constant, or a literal such as "BranchImportBatchSubmitForm_KeyDown" or "TransBranchImportSubmit_KeyDown". The only thing a test really chooses in that constructor lambda is the form type. The only thing it wants from `Quit` is "close this form", yet it has to know the form's handler name to get it.

I want the tests to call these helpers without qualification. I'll expose them from the shared test base so `Run`, `Key`, `Click`, `Get`, `Dialogs`, `Answers`, `Call`, `Readable` and `ApplySettings` read directly. `Ui.Server` stays qualified. It is the fake backend rather than a UI action, and keeping it visible makes the server-state assertions stand apart from the screen assertions.

For opening, I'll add a generic form that takes the form type and the user, plus any extra constructor arguments. `WarehouseExportForm` needs a `mode` after the usual four, so the extra arguments have to be forwarded. The other route would be to keep the lambdas for compile-time checking. But they repeat the same four-parameter shape everywhere, and a reflection-based constructor lookup that fails loudly is fine in test code. The lookup has to match the extra `int` cleanly and give a clear message when no suitable constructor exists, so a missing overload isn't mistaken for a behaviour failure.

For closing, a single-argument helper should work out for itself how to dismiss the form. It probably does this by finding the form's own key-down handler and sending Escape, or by another uniform route; I'll check each form type used here still closes properly that way. The tricky cases are forms whose handler name doesn't follow one pattern. `BranchImportForm` uses whatever `Bif` holds, the bale form uses "BranchImportBaleForm_KeyDown", and the batch form has its own name. `Key` still takes the handler name explicitly, so `Bif` and `keys` stay in use for scanning even once they are no longer needed for leaving. In the network-loss test, the leave happens inside the `try` before `ApplySettings` restores settings in the `finally`. Leaving must not depend on the network being up.

The same rewrite has to happen in the other test classes that use these helpers: delivery, warehouse export, catch-cargo and others. That includes the local helpers there, such as `Shown`, `Batch` and `WithPrinter`, which call `Ui.Get`, `Ui.Answers` and `Ui.Run` today. The old lambda-taking `Open` and handler-taking `Quit` can go once nothing calls them. I still need to check whether anything outside the tests relies on them.

Since this is a pure readability refactor, the existing scenarios are the check. Every assertion on labels, counters, dialogs and server state (AR, OUT, BI, TI, the At/To/Driver/Truck fields) must pass unchanged. It would also be worth checking that the new leave helper really closes each form, so a silent no-op doesn't leave windows open between tests. The generic open helper should be exercised with an extra argument through `Export(mode)` in both the return-scan and normal modes.